The semantic analyzer tests have grown repetitive. The calculated-table tests build the same "Colors" table twice. One test checks that the columns follow the expression when a change handler is attached. A second, near-identical test checks that a column name the user gave survives a re-analysis. The theory of error messages also carries a missing-column case that other tests already cover. I want these tests merged and trimmed so the suite is shorter and easier to maintain. The merged tests must still cover both the handler-driven path and the path where the analyzer applies the change itself.

Today the calculated-table test subscribes an inline lambda to `CalculatedTableChange`. The lambda records each event and calls `Apply()`. The test then synchronizes the metadata, which gives "Color:String" and "Amt:Double". It switches the expression to summarize `Product[Key]` and expects "Amt:Int64" and "Key:Int64". `CalculatedTableColumns_KeepANameTheUserGave` repeats the same setup without a handler. It renames Amt to "Sold" with `IsNameInferred` false, re-analyzes a Color-based expression, and expects the user's name to stay. Most of both tests is the same setup, and the second analysis step in the first test adds little beyond what the rename test checks.

I plan to fold them into one test. The handler has to come off partway through, so the lambda becomes a named `EventHandler<CalculatedTableChangeEventArgs>` that I can both subscribe and unsubscribe. The first half stays as it is: the handler sees exactly one change with two columns to create. Then I detach it. Per the new comment, the analyzer applies the change itself when no handler is attached. I rename Amt to Sold and mark the name as not inferred. I switch the expression to the Key variant and re-analyze with the calculated-table property. One scenario then covers the handler path, the self-apply path, a type change from Double to Int64, a dropped column, a new column, and a kept user name. I prefer this to keeping two tests with a shared helper, because the second test only ever mattered after a first synchronization.

The expected result is "Sold:Int64" then "Key:Int64". Color is dropped, the renamed column keeps its place and takes the new type, and Key is added after it. That ordering is worth pinning exactly, since it shows the existing column is updated in place rather than recreated. It also shows the match follows the expression's "Amt" rather than the column's current name.

I am also dropping the theory row where `SUM(Sales[Missing])` in a measure expects the "Column [Missing] cannot be found on table 'Sales'." message. The AST helper tests probably already check `ColumnNotFoundOnTable` through `Sales[Nope]`, but I should confirm the two cover the same behaviour before removing it. The other theory rows stay unchanged. Similar tidying is going on in neighbouring test files, such as reusing `ExampleModel.Create()` and shared setup helpers, so this fits the same clean-up.